The pit in the shared level layout has no bottom. The ground on either side is a thin slab, and anything that drops into the gap, such as a hero bullet, falls forever instead of hitting map geometry and vanishing the way bullets do elsewhere. I want the pit to have a floor, placed well below the death line so the hero still dies there, and the ground to read as solid earth down to that depth. While I'm in the layout, the short wall, the flier and the plant past the pit should each sit one unit further right.

Layout builds every level from one set of pieces. The two ground solids are 1 unit tall and centred at y -2, so their tops are at -1.5 and their bottoms at -2.5. The left piece spans x -4 to 10 and the right piece spans 11.5 to 40, which leaves a 1.5-wide pit with nothing under it. A bullet that rolls into the gap never meets a GroundLayer collider, so it probably is never cleaned up by the usual "vanish on the map" path.

I will keep the ground tops exactly at -1.5 so that nothing standing, walking or spawning at -1.25 changes. I make each piece 4.5 tall, centred at -3.75, so the bottoms reach -6. Then I add a small ground solid under the gap at x 10.75, 1.5 wide and 0.5 tall, so its top is at -6 and it fills the pit's width exactly. Making it a floor, rather than a kill volume, means falling objects stop on real ground. As the comment I am updating will say, the floor must sit far below the death line so the hero's fall death still happens first. I should check the death line's actual value to be sure -6 is well under it.

I also move the short wall from x 19 to 20, the flier from 22 to 23 and the plant from 24 to 25. I leave the flier's vertical range alone.

The tests that place the hero by coordinate have to follow these moves. The wall-blocking test starts at 19 and should stop at 19.6 against the wall. The flier test places the hero at 18.5, and the plant test at 24.2. The hero-bullet test should shoot from 9.2 so the bullet drops into the pit. It should assert that the bullet is below -2.4, meaning inside the pit, and that it is destroyed within the frame limit. That pins down that the new floor actually removes bullets.